In the body studio's plume editor, turning a group's arc option on always re-centres the group on wherever the preview happens to be looking. If the group already had an arc centre, that placement is lost. The group should keep its own centre and fall back to the view centre only when it has none. Turning the arc off should still spread the group over the whole body.

The colour row should behave like the number rows:
- While typing, any colour that already reads correctly is applied.
- Submitting or leaving the box settles the value.
- A swatch pick counts as a colour edit.

The arc toggle passes EditGroup a lambda that rewrites the group in one of two ways. With arc set, it sets ArcCenterRad to PlumeLayout.Wrap of the view centre, ArcWidthRad to FullTurn, and MinSpacingRad to FullTurn / (4 * Count). Without it, it clears the centre to null and sets the width to 0. The arc branch never looks at g.ArcCenterRad, so any centre the group already has is overwritten. That is the bug. I want the arc branch to keep an existing centre and use the wrapped view centre only when the group has none. The off branch stays as it is. Whether the width and spacing defaults should also be kept if already set needs a decision. Spacing divides by Count, so an empty group deserves a look.

The colour row wires TextChanged, TextSubmitted, FocusExited and the swatch callback to a local Validate closure, with a flag separating typing from settling. The other plume rows, such as the number box, seed and action buttons, are moving their handlers onto small field objects, and the number box's carries the owner, generation, error key, label and note. I'll do the same here and for the arc toggle rather than keep inline lambdas. That keeps the stale-form guard in one place, since owner and generation are captured when the row is built. It also makes the handlers testable on their own.

Tests should pin down the following:
- Arc on with an existing centre keeps that centre.
- Arc on without a centre takes the wrapped view centre.
- Arc off yields a null centre and zero width.
- A half-typed colour does not raise the error before submit or focus loss.
- An event arriving after the selection or form generation has changed edits nothing.